The reflection wrappers in the AxMelreRa control classes, such as the one for opAssegnoVal, copy the parameter array into a redundant local alias and use unclear temp_/_p5 names before invoking the method. Clean this up so the wrappers read plainly, with no behaviour change.

The wrapper for opAssegnoVal fills paramsArray with operatorCode, currencyCode and 0m. It then assigns that same array to temp_ParamsArray, looks up the method on typeof(MelreRa._MivolixFPControl) through temp_type and temp_methodinfo, and invokes it on this.ocx. The alias is only a second reference to the same array, not a copy. Dropping it and passing paramsArray straight to Invoke changes nothing. Anything the invoked method writes back into the array, for example through by-ref slots, still lands in paramsArray. I rename the type and MethodInfo locals to controlType and methodToCall so the lookup reads as what it is.

I could fold the lookup into one chained expression, but I keep the separate locals so it stays easy to step through in a debugger. The same redundant _p5 alias appears in the PrintRecText and opAddRowDesc wrappers in another file, and I remove it there too. A test should check that opAssegnoVal still returns the short from the control and that the argument order is unchanged.